When a block lifts, enemies and escort targets standing on the element above are recorded on the lift target in a way that seems to replace what was already recorded. If the lift gathers occupants from more than one source element, only some end up riding the lift. Every enemy and escort target found above should be lifted together, and the pressure state needs its own entry handling.

In the lift code, for each source element directly above that belongs to a different block, I pass the element's whole enemy bitmask to `_liftTarget.setLiftingEnemy`. For escort targets I first convert the bits with `MapUtility.convToEscortTargetIndexBits` and then pass them to `setLiftingEscortTarget`. The names suggest an overwrite, so when this runs for several elements, earlier results are probably lost. I still need to check the implementations to confirm. Rather than reworking those setters, I'll walk bits 0 through 31 of each mask and call `addLiftingEnemy` or `addLiftingEscortTarget` for every bit that `isUp`. That keeps the accumulation explicit. I need to verify that those add methods exist with an index parameter, and that the escort indices after conversion still fit in 32 bits. Adding the same index twice should be harmless, which I should check too.

Separately, the `PRESSURE` state has no entry action yet. I'll register `this.entryPressure` in its `FsmState`, and that method has to exist in the class. Whatever it does, such as resetting per-lift state, needs a look alongside this work. A test should lift a block with enemies and escort targets coming from more than one source element, and confirm that all of them are lifted and none are dropped.